When the launcher swaps in a new version of the brain's fixed directory, any state file that fails to copy from the old directory is skipped without a word. The old directory is then deleted, so the user's saved configuration is gone for good. Separately, on Windows an open file under the old fixed directory makes the move fail with "access denied", and that ends the update instead of deferring it. A state copy that fails should leave the fixed directory exactly as it was and report the failure. Access denied on the move should be handled as "busy", like a sharing violation.

Swap first moves the old fixed directory aside to oldAbs with FileOps.Move. Only a result of ERR_SHARING_VIOLATION (32) returns "busy", which leads to the deferred background retry. Any other nonzero code returns "swap-failed:rename old win32 …". On Windows, a file held open somewhere under a directory usually makes the rename fail with access denied rather than a sharing violation. So the common "user has something open" case ends the attempt when it should be retried. At that point nothing has changed yet and the staging tree is still intact, so treating access denied as busy is just as harmless as the existing case. I'll compare err0 against FileOps.ERR_ACCESS_DENIED. I still need to check that FileOps exposes that constant and add it if it doesn't. I'll also update the summary comments on ERR_SHARING_VIOLATION and Swap.

The worse problem is the mutable-file loop. For each state file found in oldAbs, it deletes the staging copy, which may be a hard link, and copies the user's file over it. If Copy fails, the loop just continues. Staging then keeps the fresh default, the swap goes on, and the old directory is deleted afterwards, so the user's state is silently lost. Ignoring the error is not acceptable here. Retrying or falling back to the build's copy would still lose or hide the data. The cleanest fix is to abort.

At this stage the old directory has been moved aside, but the new tree has not yet been renamed into fd. So on a copy failure I move oldAbs back to fd and return "swap-failed:copy <rel> win32 <err>". That restores the fixed directory exactly as it was and names the file that failed. The move back can itself fail, and its result isn't checked. That probably deserves a later look, but it is no worse than today. Files already copied into staging before the failure are left there. Staging presumably gets cleaned up or rebuilt by the caller on swap-failed, but that still needs a look.

A test should force a copy failure in a realistic way. Limiting the launcher's writable file size with ulimit -f, and ignoring XFSZ, while the user's state file is larger than that limit will do it. The test should assert that the reported reason is swap-failed, that user.json still holds the original content, and that the python directory contains only "main", with no leftover old or staging directory.